Menpai, World, Gangs and the scene event code refer to the player's own sect, the kind of event banner, and the battle type by bare numbers: gang 1, showEvent 0/2/3/4, battle type 1/2. A reader can't tell what a 3 or a 2 means without opening other classes, and the same meaning is repeated in many places, which invites mismatches. These call sites should use named values for the player's sect, each event style and each battle type. Game behaviour must stay exactly the same: the same sect, banners and battle modes.

Today Menpai reaches into GlobalDataMgr.Instance.gangs[1] to get the player's sect, checks gangs.id == 1 to hide the caozuo diplomacy panel, and passes raw ints to GlobalUiMgr.Instance.showEvent and into the "type" slot of the dictionary handed to battleJs.fight. The comments around these spots explain the numbers ("the player's sect (id 1)"), which shows the numbers themselves don't say enough. The same literals appear in World, Gangs and the scene event code, so this is a project-wide convention with no names attached.

I'll replace each literal with a named constant from the class that owns the meaning. The player's sect becomes Gangs.OUR_GANG_ID, and inside Gangs it can be used unqualified. The event styles become GlobalUiMgr.EVENT_UI_NORMAL for 0, EVENT_UI_WARRING for 2, EVENT_UI_GOOD for 3 and EVENT_UI_WORLD for 4. The battle types become BattleSystemQuick.BATTALE_TYPE_BOSS for 1 and BATTALE_TYPE_NORMAL for 2. Keeping each constant beside the code that reads the value is better than one central enum file, because whoever changes showEvent or the battle system sees the names right there. I'm not switching to real enums. showEvent takes an int and the fight payload is a Dictionary<string, int>, so enums would need casts at every call and a wider change to those signatures. The spellings BATTALE and WARRING are unclear, but the call sites just need to match the declarations.

The mapping must be exact, because the goal is zero behaviour change. In Menpai the diplomacy success uses 3 (good), the 200-strength backup warning uses 2, the raid's relation drop and the defeat message use 0, and the loot cases 3 through 7 use 3. The default loot branch uses 0 even though it grants lingShi like case 3. I'm keeping that as normal and not "fixing" it to good here, because this is only a naming change. Both raid fights and the gang-war loop use type 2, and World's boss fight uses type 1. Gangs' new-master announcement uses 4, which becomes the world style.

Some numbers stay literal because they aren't these identifiers: the relation threshold 50, the +10 and -5 relation deltas, the grade cap 21, the recruit cap of 30 and the loot-tier math. The "showDetail" flag stays 0/1. Comments that say "sect 1" or "gang id 1" are still true, since the constant's value is 1, so they can stay.

The constants must be compile-time ints with the current values, or the boss/normal battle split, the event colouring and the sect lookups shift without any error. Other callers of showEvent, fight and gangs[1] elsewhere in the project still need checking so the convention is applied everywhere. The World changes above cover the boss fight, the debug addRole helpers and the hunting fight, and Gangs covers its own id checks.

A test should pin the values: OUR_GANG_ID is 1, EVENT_UI_NORMAL 0, EVENT_UI_WARRING 2, EVENT_UI_GOOD 3, EVENT_UI_WORLD 4, BATTALE_TYPE_BOSS 1, BATTALE_TYPE_NORMAL 2. Beyond that, a quick play-through should show the same results as before: a raid still shows the normal banner on a loss, diplomacy still shows the good banner, and the player's own sect page still hides caozuo.